The internal content filter option enum for the firewall driver, with its explicit integer values, sits in this shared enums file next to public UI enums. It should be moved out of this file, or removed if it is obsolete, so the file holds only what belongs there.

Right now this file opens with ContentFilterFlag, an internal enum whose members, from CFP_FILTER_SSL = 0 through CFP_BLOCK_ICQ_FILE_TRANSFERS = 12, carry explicit values. Its doc comment says the driver receives them as ints, so the number on each member is what picks the option. Right after it comes the public WindowView enum for UI windows and pages. A driver-protocol type doesn't belong at the top of a file that otherwise holds UI enums, so I'm taking it out of here and leaving the WindowView summary as the first thing in the file.

The other changes in this set decide where the enum ends up: either next to the driver interop code or gone entirely. If it moves, every member has to keep exactly the same number, since renumbering would change which option the driver applies. I still need to search for every use of ContentFilterFlag and each CFP_ name so that nothing refers to a type that no longer exists. A good test would check the integer value of each member in its new home, or confirm the build is clean if it is deleted.